The board's drawing and hit-testing code has become hard to read. The text-fitting helpers wrap already-float arithmetic in redundant `(float)` casts. The click-detection code decides the destination band of a tile by comparing against a zoom-related constant that only happens to equal the band boundary. One local is named in PascalCase, and the print handler keeps a throwaway variable. I want this tidied so each line states what it means, with no visible change to rendering, printing or click behaviour. Later edits, especially to zoom settings, should not silently break click handling.

The fitting helpers scale a font size so that a string fills a cell band. There is a one-line version, a two-line version and a three-line version. Each computes a ratio such as height / height2 * scale, casts it to float and multiplies it into the size. Each then computes a vertical offset and builds a PointF, and every term there is wrapped in a (float) cast too. From how they are used, height, width, the measured sizes, x, y and scale are all probably float already, so these casts change nothing. They do make the reader wonder whether double precision is involved somewhere. I still need to check the declarations of scale and of the helpers' parameters. If scale were double, new PointF(x * scale, ...) would stop compiling without the cast, so the compiler will confirm the assumption either way.

The hit-test is the part that worries me more than the noise. In the tile hit-test, idY is the offset inside a tile, measured in cells. Below 0.5 it means the name band, below SCALE_CHANGE_SCALE the destination band, and anything else the return-time band. The existing comment admits that this constant is reused only because it equals 1.5. That ties the clickable layout to a zoom-related value. If someone tunes SCALE_CHANGE_SCALE, clicks on the return-time band will start landing on the destination band, or the reverse, while the drawing stays the same. The band boundary is a layout fact, so I will write it as 1.5f, next to the 0.5f it already sits beside, and drop the apology from the comment.

I did consider a new named constant for the band edges. A single comparison does not yet justify one, though, and the drawing code that places these bands probably uses its own literal offsets. A name used in only one of the two places would suggest a link that does not exist. If both sites ever share the values, that is the time to give them a name. Comparing a float with 1.5f gives the same result as comparing with a 1.5 constant of either type, because 1.5 is exact in binary floating point. So the boundary behaviour at idY equal to 1.5 stays the same: it still falls into the return-time band.

The other edits are small. The TextureBrush local in the Tile layout branch becomes camelCase to match the surrounding locals. Its create, fill and dispose sequence stays as it is; I am not turning it into a using block here. In the print handler I can pass e.Graphics straight to DrawMap with the same MapType argument. The temporary g only added a name, and the scale swap before and after the call is unaffected.

Nothing outside this file should need to change, since no signatures move. I should search for other uses of SCALE_CHANGE_SCALE so the zoom code still refers to it. Its one non-zoom use goes away, but the constant itself must remain.

For tests, the key thing to pin down is hit-testing at the band edges. Clicks at idY just below 0.5, at 0.5, just below 1.5 and at 1.5 should map to Name, Dest, Dest and the return-time band respectively. I also want that mapping to hold when SCALE_CHANGE_SCALE is given a different value. For the text helpers, a rendering comparison at a few scales should show identical font sizes and draw positions to before. That confirms the cast removal really is behaviour-neutral.